Several comments in the admin video encoding code still refer to old status names: ENCODER_FAILED, ENCODING_SUCCEDED and XmlError. The code itself sets VideoStatus values such as CompressionFinished. A maintainer reading these comments cannot match them to the statuses the code actually uses. The comments should name the current VideoStatus values so they describe the real behaviour.

The code in this file already sets status through AdminProcessHelper.AdminVideoP.UpdateVideoStatus with values like VideoStatus.CompressionFinished. The comments around the download and the follow-up tasks, though, still say a transfer failure falls into the ENCODER_FAILED path. They also say exceptions inside the started tasks do not set ENCODER_FAILED, and that ENCODING_SUCCEDED is set before the early return. Those names are out of step with the enum the code uses, so a reader searching for them finds nothing. I map ENCODER_FAILED to CompressionError and ENCODING_SUCCEDED to CompressionFinished, which is the value passed on the line right below that comment.

This is a comment-only change, so behaviour stays the same and nothing needs a test. I still want to confirm that the catch block these comments describe really writes CompressionError; the comments only help if they are accurate. The S3 XML upload helper in another file has the same problem: it says its caller turns the error into XmlError. That comment needs updating to CompressionError in the same pass.